The test WebApplicationRunsTheDispatcherOverTheMessengerAndGetsTheExecutionStatus is skipped because it times out on this machine. It passed before the agents and service came in. It should run again and pass reliably, so the path from the web application to the service over TCP stays covered.

Today the test turns on HighAvailabilityMode, picks a random TCP messenger endpoint, and starts the messenger server with this.runners. Only after that does it ask ClusterNodeConfiguration.GetOrUpdateServiceId for a node id, and it does so without updating the heartbeat. So while the server and runners start up, this test's database probably has no registered node. The id that comes back may be one left over from another test. A runner looking for its node then finds nothing, or the wrong node, and the dispatch waits until it times out. That fits the skip note that it broke once the agents and service came in.

My fix is to register the node first, as the heartbeat does, by calling GetOrUpdateServiceId with updateHeartbeat set to true at the very top. Then I claim primary on that id and drop the Skip. A hardcoded id or a longer timeout would only hide the ordering problem. Dispatching may also need a local process executer for the runners, which changes alongside this. The test should show that the node is registered before the messenger starts and is claimed primary after, and that the execution status comes back without timing out.